The commander's page gives no way to re-roll a commander's skills. Players want to pay to rebuild the skills of the commander they are viewing, at the reset price that commander's type sets in the table. The spend should go through the normal currency path, so a player who is short on funds gets the usual handling. The page needs a button that does this.

CommanderMainUI wires click handlers in its setup for the tab buttons and the exit button, and it shows one commander, tracked through CommanderGUID. Nothing on the page sends a skill-reset request. The prefab will get a button, exposed as a public GameObject field like SkillObj1 and SkillObj2, and its onClick is wired with UIEventListener next to the others. In the handler I look up the archive with CommanderOpeater.GetCommanderByGUID. If nothing is found I return quietly. Otherwise I read the CommanderField row by muCommanderType and build a CommanderSkillCmd for the GUID. Its cost is the row's mResetSkillMoneyID as the currency and mSkillCostMoney as the amount.

I send it through CurrencyExProxy.UseCurrency rather than a bare network send. That shared path should handle any confirmation and the shortfall case; the updated refresh test expects a spend without enough tokens to open the top-up page, MoneyShopTSUI. The handler itself checks neither the balance nor the table row; a missing row would be a data error. The button field has to be assigned in the prefab, or the listener setup fails. A test should open a commander, press the reset button, and check that the commander's skills change and the cost is charged on the client and the server. It should also check that a short balance opens the top-up page and charges nothing.